Each of the UploadTests and DialogTests classes keeps its own private copy of the same few lines that read a saved section file from the user data folder as JSON. Tests that want to check saved data should share one reader, so new tests don't have to copy it again.

Right now UploadTests and DialogTests each declare a private static Section(string file). It parses the file at Path.Combine(JsonHelper.UserData, file) into a JObject. The two bodies are identical. The test helper class Ui already holds shared things like Find<T> and the PDF builder. A public static Section on Ui fits there, next to Find, which the tests already call as Ui.Find. Copying it into each new test class is the other option, but that is exactly the drift this work is meant to stop.

Ui needs a using for Newtonsoft.Json.Linq. Both test classes drop their private copies and call Ui.Section instead. The behaviour stays the same: the path, the parsing, and a fresh read on every call, so assertions made after a save still see the latest file on disk. Their existing assertions cover it, so no new test is needed. I should still check whether those files' JObject using is still needed; DialogTests still declares JObject locals, so it is there.